The code generation for visualizations is being built out, but the visualization object cannot answer several questions it needs. It cannot say which visualization profile it is compatible with, how large its background image is, what description its function block should carry in the language model, or which ElementInfo cases it adds beyond those of its elements and overlay client objects. Without these answers the generator cannot produce the visualization's block. The visualization should supply them, with sensible defaults: no profile, an empty size when no background is shown, and no extra cases.

The visualization class currently holds its background settings in _background (with UseBackgroundBitmap and BackgroundBitmapId) and reaches its project through MetaObject. It has nothing the code generation can call for profile compatibility, background image size, language-model text or extra ElementInfo cases. The generator is growing around it: CodeGenContext now holds the library's identifiers and the visualization's element list and interface info. Any place the generator asks the visualization for these things has nothing to call.

I am adding small members to the visualization rather than working the answers out inside the generator. The data belongs to the visualization, and the generator already goes through the VisualObject it holds. ProfileCompatibilityId is a settable int that defaults to -1, meaning no profile. CalculateBackgroundImageSize returns Size.Empty in three cases: the background bitmap is off, MetaObject is null, or Utilities.GetImageSizeIfPossible gives null. Otherwise it passes on the size the image pools hold. LanguageModelEntries wraps the function block's description in a small class built from MetaObject?.Name. With no meta object the name is null, so the text reads "The function block of the visualization ." This is acceptable only because code generation probably always has a meta object. GetAdditionalElementInfoStatements returns no cases because this visualization keeps no element infos beyond its elements'. GetClientObjectInfoStatements returns no cases on the reasoning that dialogs are not overlays here. I still need to check in Utilities.GenerateOverlayVisu that this holds for every visualization that reaches the call, not only dialogs.

The callers in the generator still need a look. They should treat an empty size as "no background" and -1 as "no profile" rather than as real values. Tests should check the following. CalculateBackgroundImageSize returns Size.Empty when UseBackgroundBitmap is false and when the lookup fails, and returns the pooled size otherwise. ProfileCompatibilityId starts at -1. VisuFbDescription contains the visualization's name. Both ElementInfo case enumerations come back empty.